When the regex set or the regex batch set on a monitored log changes, the log view does not fully refresh. A stale count of newly added bytes is still reported, so subscribers may treat it as an incremental update. Changing the regex should re-show the whole log.

Both the regex setter and the regex batch set path call NotifyLogFileChanged after updating the handler or re-running ExecuteRegex. Probably the notification carries m_BytesAdded, or listeners read it, to decide whether to append only the new tail or reload everything. Nothing here resets it when the filter changes. Whatever byte count the last file read left behind is still there, so a listener may apply only a partial update when the whole filtered output is different. I'm inferring that m_BytesAdded means "incremental delta since the last notification" and that zero means "full refresh". I should check that against NotifyLogFileChanged and its consumers before relying on it.

The fix is to set m_BytesAdded to 0 just before each of these two notifications. I'm not adding a separate reset-notification method, because the existing meaning of zero should already signal a full reload. One path is the regex setter, where the handler is set or cleared to null. The other is the batch set path after ExecuteRegex. In the batch path the reset sits inside the try, so if LogFileRegexException is thrown, neither the reset nor the notify happens. I also need to confirm that a later normal file append sets m_BytesAdded again instead of adding to it.

A test should grow the file so m_BytesAdded is nonzero, then change the regex and the batch set. Each time it should check that the change notification reports zero bytes added.